The room-number keypad closes and clears its digits after every OK press, even when the entry callback rejects the input. For example, five digits are not a full code. A rejected entry should leave the keypad open with its digits kept so the user can finish typing. The keypad should also close when a window-close event arrives.

Right now the OK handler calls `currentEnterInfo.callBack(keyBoardStr)` and ignores what it returns. It then clears `keyBoardStr` and hides the panel. The callback already returns a bool, so it can refuse an entry, but that answer is thrown away. The fix is to check the result and return early on false, before the string is cleared. That way both the panel and the typed digits stay. When there is no callback at all, the keypad should still close as it does today. I'd rather honour the existing return value than add a separate validation path inside the view. The callers already know what a valid code is.

Separately, `OnEvent` has a `WINDOW_CLOSE` branch that calls `HideKeyBoardPanel`, but the view never registers for that event, so the branch is effectively dead. Registering it next to the other two events makes the branch live. I should probably check that unregistration on teardown covers it too. A test should enter five digits, press OK, and confirm the keypad is still open showing them. Then it should add a sixth digit and confirm the code is sent.